The scoring sets admin tests cover creating a set and reordering its scores, but two behaviours have no test. Nothing checks that the server stamps a creation date on a new set. Nothing covers editing an existing set: the edit dialog should open with the set's type already selected, and saving a new name should keep that type. Regressions in either would go unnoticed, so both need end-to-end tests through the admin page.

The existing create test saves a "Severity" set through the dialog, waits until the scoringset API lists it, and reads it back as `set`. It never looks at the `created` field. Right after that read-back I can assert that `DateTime.Parse(Text(set, "created"))` is later than `DateTime.UtcNow.AddHours(-1)`. That tells me the server dated the record. A one-hour window keeps the check loose enough to cope with clock or timezone slack. An exact timestamp match would be brittle. A plain non-null check would let a default or zero date slip through.

Editing gets its own fact. I create a set through the API with name "Hazard rating" and type 1, render `ScoringSets`, and click Edit in that row. I then wait for the dialog's radio input with value '1' to carry `checked`, which shows the edit dialog loads the stored type and does not fall back to a default. After that I change the first dialog text input to "Hazard level" and save. I wait on the API for a set named "Hazard level" whose type is still "1". That pins down both the rename and the type surviving the edit. Waiting on the API and not the markup keeps the test about what is stored. `DialogInputs(1)[0]` assumes the name is the first input. If the dialog's layout changes, that helper call will need a look.